Several scripts across the project, including the free-gold screen script, carry throwaway local variables that are assigned once and used on the very next line: a parsed gold amount, a sprite pivot and sprite, and a saved-choice flag. They add noise without adding meaning. Tidy them away so the code reads more directly, with no change in what players see or earn.

In bedavaAltinKontrol, the setup loop parses the third field of each entry into gecici and then casts it to SecureInt before adding it to verilecekAltin. The image loader builds geciciPivot and geciciSprite only to assign the sprite to the button. The later loop reads the "secenek" preference into gecici just to compare it with 1 and dim butonDizi[i+1] to alpha 0.68. Each temporary is used exactly once. I fold each expression into the place it is used. For the gold amount I pass the parsed int straight to Add and drop the explicit cast, which probably relies on an implicit int-to-SecureInt conversion; I need to confirm that conversion exists, or the build breaks.

No naming, bounds or conditions change: the loop still runs from 4 to below 20, the key is still "secenek"+(i-1), and the pivot stays at the centre. The same cleanup goes into the other scripts, such as DigerOyunlarimizKontrol, collider1, wayPointTakip, garajKontrol and digerOyunlarimizButon. A check should confirm that the gold values, button sprites and dimmed buttons come out the same as before.